Gold Deep North idols (Upgrader names with no digit, such as UpgraderGoldWeapon) get no tier today, so recipes refined with them have no level cap under the modded gear scheme. They should take the last tier's cap, like every other idol-gated recipe.

Right now the tier lookup parses the character after "Upgrader" and only accepts it when it is a digit. Any other name becomes -1 and is cached in IdolTiers. The level-cap method treats a negative tier as "no idol" and returns 0, meaning no cap. That means a gold Deep North idol, whose name has no digit, lets gear go past every configured cap even when GearScheme is not Vanilla. The code comment already notes that gold idols lack the digit, yet they fall into the same bucket as recipes with no idol at all.

The fix is narrow. A name that starts with "Upgrader" and is longer than 8 characters still counts as an idol. A digit keeps its value, and anything else maps to Tiers - 1, the highest tier. Gold is the top material, so this fits better than adding a separate lookup table. Names that do not start with "Upgrader" stay at -1. I also want to reword the cap comment so it no longer says "numbered idol". A test should set MaxLevelByTier to eight values ending in 50 and use UpgraderGoldWeapon under the Mod scheme. It should check that level 50 is allowed and level 51 is refused.